The parents' journal tests open screenshots by calling ViewScreenshot directly. That skips the buttons a parent actually presses, so a broken button wiring would still pass. The tests should instead click the screenshot's button, as a user does, and check the modal and scene-launch behaviour that follows.

Right now ParentsTests calls j.ViewScreenshot(1) to open the modal and j.ViewScreenshot(2) to launch the learning-experience scene. Both outcomes are asserted: the modal's imageElement shows the right texture, and the active scene becomes learningExperienceScenes[2] with ReturnToParents set. What goes unchecked is whether each screenshot's Button is hooked up to the right index. If a listener is missing or points at the wrong screenshot, a parent gets a dead or mismatched button and these tests never notice.

I'll go through the UI. The Button sits on each screenshot's parent, so I take j.screenshots[i].transform.parent.GetComponent<Button>() and pass it to the shared Click helper. That helper probably needs a look, or a move into shared test code, since WeatherTests is losing its own copy while the test helpers are reorganised. I keep the same Host.Advance timings. A clicked index 1 should still open the modal and index 2, the placeholder, should still load the scene, which shows the mapping from button to index.